NPC_10, the enemy with both a short-range and a long-range attack, cannot be created properly. Its existing constructor forwards to a fuller overload that takes a skip-born flag, and that overload does not exist. So the NPC gets no animation names, no tuning and no starting HP. It also cannot be spawned straight into running instead of playing its birth animation. NPC_10 should be created like the other NPC types. Its stats should follow the current level's hard level, and its HP should reflect that tuning. Otherwise the enemy is unusable or mistuned in levels.

Right now NPC_10's eight-argument constructor chains through `this(...)` to a nine-argument form with `skipBorn` fixed to false. Nothing backs that form, so every NPC_10 creation goes through a missing overload. That overload is the one place meant to hold the NPC's identity and tuning: its type, its animation clip names, the NPC_10_Data values and the choice between being born and starting to run. I need to write it.

I'm keeping to the shape the sibling NPCs use. NPC_01, NPC_40, NPC_70 and NPC_80 each pass type, position, runtime ID, elite and drop lists and the local/mirror flags to the base constructor. In the body they set NPC_TYPE and the animation strings, then copy their data class into the instance fields. Each reads the hard level once from `MonoBasicLevel.levelManager.GetLevelHardLevel()`. The per-difficulty values come through the `GET_...(hardLevel)` accessors and the fixed ones are read directly.

For NPC_10 the per-difficulty values are HP max, kill experience, the player's slowdown under attack, short-range attack value, long-range attack CD and long-range attack value. The rest are constants. NPC_10 also has more animations than the others: run, hit, short-range attack, long-range attack, an after-long-range-attack clip, die and born. It also carries the full short-range and long-range parameter sets, down to the arrow-release normalized time and the projectile speed. I have to match each field to its data entry with care, because a swapped radius or value would go unnoticed until play.

Pushing the tuning into the base constructor is the option the code suggests, and I'm not taking it. Passing the values in or reading them through virtual members would change BaseNPC for every NPC type. Calling virtuals during base construction in C# also runs derived code before the derived constructor has set anything. The cost of the chosen approach is that the base has already built `_HP` while HP_MAX_VALUE was still unset. So after copying the data I rebuild `_HP` as a new XPer of `HP_MAX_VALUE * HP_RATIO`, the same way the siblings do. HP_RATIO is probably set by the base from the elite types, so scaling by it keeps elites correct. NPC_40 also rebuilds its shield HP, but NPC_10 has no shield.

Order matters. `Init(skipBorn)` has to come last because it probably plays BORN_ANI or RUN_ANI and reads the tuning fields. If it ran earlier, it would see empty names or zero values. The `skipBorn` flag is only passed through. Its meaning, whether to start running or play the birth animation, lives in Init and the XML comment states it.

Elsewhere, the sibling NPCs get the matching constructor, and their `CanAttackTarget` overrides drop from public to protected. That points to BaseNPC's declaration becoming protected. I still need to check whether NPC_10 overrides `CanAttackTarget` anywhere in its partial class, because a public override would then fail to compile. Whatever spawns NPC_10 with `skipBorn` should also be checked to make sure it reaches this overload.

A test should build NPC_10 at a few hard levels with `skipBorn` both false and true. It should check that HP max equals the data value times HP_RATIO, including with an elite type. It should check that the long-range CD and the attack values track the hard level and that the animation names are NPC_10's own. It should also check the starting state: born when `skipBorn` is false, running when it is true.